Several helper methods in the backup code use throwaway local names such as text, text2, text3, array, array2, num and num2. These include the registry file-list reader, the duplicate remover, the network-file flush and the non-.qbw/missing-file cleanup. The names make it hard to tell which string is a registry value, a file path or the accumulated alert message, and which counter tracks what. I want these locals to have names that say what they hold. Behaviour, including the alert text users see, must stay exactly the same, so the code becomes easier to review and maintain safely.

Each of these methods works, but the locals carry no meaning. In the registry loop, text is the value name and array holds the fields split on '|'. Only fields[0] is kept, and only when that file exists. In the de-duplication helper, current is just each list item, checked against a dictionary so the first occurrence wins and order is kept. In the network-file flush, array holds the UNC paths, num counts them, and text2 builds the list of removed paths shown in the alert. The .qbw cleanup reuses the same generic names for a different purpose. A reader has to trace every assignment to learn what a variable is, so I want names that carry that meaning.

I choose names from the role each variable plays. In the registry loop these are valueName and fields. In the de-duplication helper, item. In the network flush, uncPaths, uncCount, file, path and removedText. In the cleanup, toRemove, removeCount, file, path and qbwIndex. The same slot gets a name that fits its own method, not one shared across methods, because the arrays mean different things in each.

Both removal methods also copy the array into a second local, array2, and loop over that. It is the same reference, so looping directly over uncPaths or toRemove is equivalent. I drop the alias instead of renaming it, since a second name for the same array only adds noise. No other structural change is wanted. The arrays stay sized to the full BackupFileList. Only the first uncCount or removeCount slots get filled. The null-or-empty check still skips the unused slots.

The one spot that needs care is the local function Alert. It captures the accumulated message string from the enclosing scope, so its reference must be renamed to removedText along with the declaration, or it won't compile. The message concatenation has to stay exactly the same: each path followed by "\n", then the fixed suffix naming setList.BackupSetName. Users see that text, and the IDPAlert title, body and SetTracking("FlushNetworkFiles") key must not change. The explanatory comment about "the first num slots" also refers to a name that is going away, so I update it to mention uncCount.

In the .qbw method I rename the condition's inputs but leave the logic as it is. That logic checks File.Exists first, then calls IndexOf(".qbw", file.Length - 4) on the lowercased path and removes the file when the result is -1. WriteBackupSetToDisk still runs once after all removals in both methods, and RemoveFileOrFolderFromBackupList is still called with false. All the renamed variables are method-local, so no other file or caller should need to change. A quick search for any reflection or string-based reference to these names is probably unnecessary, since locals can't be reached that way.

Tests should show that the behaviour is identical. For the registry reader, a value like "C:\a.qbw|x" should yield only the first field, and only if that file exists. The de-duplication helper should turn [a, b, a] into [a, b], with case-sensitive comparison. The network flush should remove only entries that start with two backslashes, keep mapped-drive paths, and produce exactly the same alert detail string as before. The cleanup should drop missing files and existing files that do not end in .qbw in any letter case, and keep the rest. Each removal method should write to disk exactly once when something is removed.